In MahoujinMyNumberLogList, the private field that stores the constructor's UserControl_ flag has an odd "camel" prefix. It does not match the parameter it holds or the plain naming of the class's other field, myNumberFolderPath. It should be renamed to fit that style so the class reads clearly. Behaviour must stay exactly the same.

The class keeps two private fields filled from the constructor: myNumberFolderPath and a bool named camelUserControl, set from UserControl_. The bool is only read when it is passed to FendevioLogCommon.LogFolderSearch, once in ALLLogFolderSearch and once in ReadPCUSERNameLISTFILE alongside the user and PC names. The "camel" prefix says nothing about what the flag means. It is unclear why it is there, and it breaks the plain naming pattern that myNumberFolderPath follows. I'm renaming the field to userControl to mirror the constructor parameter.

The field is private, so the constructor and those two calls are the only places to update, and no caller outside the class is affected. I'm leaving the constructor parameter names and the public IsMyNumberFolderPath property alone. I'm also keeping the member llc.camelLogUserListFileClass as it is. It carries the same prefix, but it lives on LogListClass, so renaming it would mean editing code elsewhere, which is beyond this change. No test is needed beyond a build check, since the value passed to LogFolderSearch stays the same.